Running a failing SQL statement after a query has shown a result grid goes wrong. The form does not show the server's error cleanly on the message tab. Once an error has been shown, later messages such as "1行受影响" may also not fit the label. Every outcome should leave a visible message that fits, with no error dialogs.

Today the run handler removes tp_message and tp_show from tc_show, then adds back whichever one fits the outcome. After a select, the result grid on tp_show probably holds the focus. Mono's TabControl fails to remove the selected tab while a control on it has focus, so the next run breaks. I will clear the selection first with SelectedIndex = -1 before removing the tabs, rather than moving focus around. On a SqlException the handler sets lbl_message.AutoSize to false and fixes Width at 300. That stops the label growing in height for long text, and it stays fixed for later, shorter messages. Setting MaximumSize to (300, 0) instead keeps AutoSize behaviour and wraps at 300.

The test should run a select first so a grid is showing. Then it runs the failing update and the good update. Each run must raise no dialog or exception. After each run the label must be visible and non-empty, and its PreferredSize must fit within its size. The final text must be "1行受影响".